In guideScreenControl, the variable holding the language code fetched from mainControl is called `_oldPosition`. That name says nothing about what it holds and makes the tr/eng/de switching logic harder to follow. Rename it so the name matches its contents, with no change in behaviour.

Once `_setTimer` reaches 1.333, the update code reads `getCurrentLanguage` from the mainControl component into `_oldPosition`. It then compares that string against "tr", "eng" and "de" to decide which of `trTextObject`, `engTextObject` and `deTextObject` is active. An unrecognised code leaves all three as they are. The name is unclear and reads like a leftover from some position logic, so anyone reading the branches has to look up what the value really is. I'll rename it `_currentLanguage`, matching the getter it comes from.

This is a local rename only. The comparisons, the order of the branches, the fall-through for unknown codes and the timer threshold all stay the same. Nothing outside this method refers to the variable, so no other code in this file needs to follow. Tests shouldn't change either. If any exist, they should still show that each code turns on exactly one text object and that an unknown code changes nothing.